Logging in the service must not stop because one write fails. Today, if a binary dump goes to a folder that does not exist, or the status log file cannot be rotated or created, later log entries can stop appearing. Both loggers should skip the failed dump or file operation and keep writing later entries once the path is usable again. The thread id in the caller prefix is meant to be three-digit hex but comes out as a plain decimal string. Also, calling Init again should not overwrite a log path that is already set.

The scheduler thread that Init starts drains the queued items and writes them out. For binary items, the dump loop checks File.Exists on each LogItemBinary's FilePath and calls File.WriteAllBytes with nothing around it. When the target folder is missing, WriteAllBytes throws. That exception ends the loop, so the remaining dumps are lost, and it propagates up through the scheduler. The text path behaves the same way. Before each block it checks the size against MAXLOGFILESIZE, calls CheckLogFilesFolder, moves the file to a dated archive name and creates a fresh file with LogInit, all unguarded. If any of those steps fails, the exception escapes before the write's own try is reached. I expect that this kills the scheduler or at least drops everything queued after it, which matches the symptom of logs going quiet.

The fix I want is local. In the dump loop, each item gets its own try with an empty catch, so one bad path costs only that dump. For the text path, the rotate-and-create section gets its own try and empty catch, and the existing write try still runs afterward. If rotation fails, the block still goes to whatever file is there. If creation fails, the write attempt fails on its own terms and a later flush can succeed. I could instead wrap the whole scheduler loop in one handler, but then a rotation hiccup would discard a block that was otherwise writable. There is also no sensible place to report a logging failure except the log itself, so swallowing is the right choice here. The other logger class needs the same treatment.

In MFNAMECLASS, the code passes ManagedThreadId.ToString() into a "{0:X3}" format. A string ignores the X3 specifier, so the id prints in decimal with no padding. Passing the int directly gives the intended three-digit hex. The doc comment in the sibling class should say hex now, so I am updating it there too.

In Init, LogFilePath is assigned after the block that creates LogFolder and the PATHLOG subfolder, and so is the scheduler setup guarded by LstLogObjectSchedule == null. That means every call to Init reassigns LogFilePath, even when the folder block is skipped. I am moving the path assignment and the null-check-plus-spin-lock scheduler creation inside that block. The path is then only computed when the folders are. I still need to look at what that block's condition is and confirm it runs on the first Init call, or the path will never be set. The queue is still only created while null, under the usingResourceSchedule lock, and bLogInit is still set afterward. The sibling class gets the identical restructuring, with its comment noting that the queue is created under the lock.

For edge cases, a missing dump folder must not stop other dumps in the same batch. A log path pointing into a nonexistent directory must not stop logging once the path is restored. A file that exists but cannot be moved is handled too, because the later write still runs. The empty catch does mean real write failures vanish silently, which is acceptable for a logger.

The test should write to both Log and LogComm first so they are initialised. It then points LogImgPath at a missing folder and issues WriteBinary on both. It sets Log.LogFilePath into the missing folder and flushes a line, then gives the scheduler a moment to run. After that it restores the original path and clears LogImgPath in a finally block. Finally it writes a unique marker through both loggers and waits for that marker to appear in each logger's LogFilePath. That pins down that neither scheduler died. It also shows that a restored path survives, which relies on Init no longer overwriting LogFilePath.